The method that arranges children in the grid layout group is hard to follow because its local variable names say the wrong thing. One name reads as a minimum but actually picks which axis the cells fill along. Another reads as a maximum but is the number of cells placed before wrapping to a new row or column. A third is named as an x position even though in the vertical modes it tracks y. I want these names to say what the values mean, with comments and the summary updated to match, and the layout, wrapping and reported wrap size left exactly as they are.

The layout routine places every visible child as a fixed-size cell from the start corner. A local `axis_min` is set to 0 for HorizontalFlow and Horizontal and to 1 for VerticalFlow and Vertical, and then only chooses between two branches. `axis_max` is either `m_FixedCount`, a count computed from the rect size, padding, spacing and cell size, or `int.MaxValue` for the single-line arrangements. It is compared against `childCountForAxis` to decide when to wrap. `startX` starts at `startOffsetAxis0` or `startOffsetAxis1`, advances by one cell plus spacing per child, and feeds `m_WrapSize`.

None of those names fits. `axis_min` and `axis_max` look like a paired range, but one is an axis selector and the other is a cell count. `startX` is handed to `SetInsetAndSizeFromParentEdge` for `axis1_corner` and advanced by `m_Space.y + m_CellSize.y` in the vertical branch, so for half the arrangements it is a y offset. The existing comments already have to explain around these names, and the summary says the method wraps "after axis_max cells", so it leaks the bad name into the documentation.

I am going with a plain rename: `fillAxis` for the selector, `cellsPerLine` for the wrap count and `fillOffset` for the running position along the fill axis. I could turn the 0/1 selector into an enum or split the routine into separate horizontal and vertical paths, and the repeated `if (fillAxis == 0)` branches do invite that. But either would change how the code is shaped, not just what it is called, and I want this to be a change nobody has to think hard about when reviewing. An int selector also lines up with the existing `startOffsetAxis0` and `startOffsetAxis1` naming, so keeping it numeric stays consistent. While in the content-size-fit block, I am also replacing the `new Vector2(RectTransform.sizeDelta.x, RectTransform.sizeDelta.y)` construction with a direct assignment. Vector2 is a struct, so the assignment already gives an independent copy and later writes to `size` cannot touch the RectTransform.

The edge cases all sit in logic I am not touching and need to stay identical. The flow modes clamp the computed per-line count to at least 1 when it comes out non-positive. The single-line modes use `int.MaxValue` so the `childCountForAxis>=cellsPerLine` test never fires. The wrap-size update subtracts one spacing so the trailing gap after the last cell is not counted. The rename has to be complete in each branch. A leftover old name would not compile, but a swapped pairing, such as resetting the fill offset from the wrong start offset, would compile and silently move cells, so I will read both wrap branches carefully.

Besides the code, the summary comment and the inline comments that mention `axis_min` and `startX` need rewording so they use the new names. Since these are locals, nothing outside the method can refer to them. The public surface, `m_WrapSize` and the serialized fields keep their names.

A test should lock in behaviour rather than names. For each of the four arrangements, at several start corners, with `m_FixedCount` both zero and positive and with some padding and spacing, it should record every child's anchored position and size and the resulting `m_WrapSize`, then compare them with the results from before the rename. The cases worth including are a width too narrow for a single cell, which exercises the clamp to 1, a child count that is an exact multiple of the per-line count, and content-size fitting switched on in each direction.